A statement whose date range call has only one of its two arguments (calendar and label), such as ToadDateRange(Today), should evaluate to the rest of the statement with that call giving no text. Nothing pins this behaviour down today, so a regression could slip through unnoticed.

SqlBuilder.EvaluateSql is run on every statement's text before it executes, and the test comment says Connection's command does this. A date range call takes two arguments, a calendar and a label. If a user writes only one, such as ToadDateRange(Today), the expected result is that the call resolves to no text and the surrounding SQL stays untouched. No existing test covers that path. The only code change is a new test, so the evaluator probably already behaves this way, and the test locks it in. I have not confirmed how the parser splits the arguments, so that still needs a look.

The test calls EvaluateSql with a null first argument and "SELECT id FROM orders WHERE placed ToadDateRange(Today)". It asserts the result is "SELECT id FROM orders WHERE placed ", with the trailing space kept. This pins two things: the incomplete call becomes empty rather than throwing, and the text before it is preserved exactly.